Two model objects read separately from identical JSON that both carry unknown extra fields never compare as equal, because those fields are compared by reference. Equality, and the hash code along with it, should depend on the content of the extra fields, so that round-tripped or re-fetched objects match as expected.

Right now Equals compares Results element by element with SequenceEqual but treats AdditionalProperties with ==. That checks reference identity, so any two separately deserialized instances that hold extension data are unequal even when the JSON is the same. GetHashCode has the same problem because it uses AdditionalProperties.GetHashCode(). The comment above Equals even states this limitation. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Together they give structural equality and a hash that agrees with it. Comparing the dictionary entry by entry myself would mean handling nested JTokens again, and the JToken helpers already do that. The comment about reference comparison then becomes false, so I trim it.

I expect DeepEquals to return true when both sides are null. The hash is still guarded by the AdditionalProperties null check. I need to look at how that property relates to _jsonExtensionData so that null and empty cases hash the same way whenever they compare equal. The sibling models share the same generated pattern and need the same edit. A test should deserialize the same JSON, with an unknown field, twice and assert that the two objects are equal with matching hash codes. It should also assert that a different extra value makes them unequal.